The 3D grid scene draws extra, unintended objects. The drawing pass visits grid cells that setup never fills, so black model-0 objects appear among the real ones. Only the cells that setup actually populates with a model and colour should be drawn.

In Init, the loops over nX, nY and nZ go from -10 up to 10 in steps of 3 and fill m_ModelArray and m_ColorArray. Draw3D walks the same range in steps of 2. So Draw3D reads many cells that Init never wrote, and those cells hold their default model id 0 with a zero (black) colour. The comment in Init already describes this mismatch. The cause is simply that the two strides differ. Draw3D has to use exactly the grid that Init fills.

The smallest correct fix is to give Draw3D's three loops the same stride of 3 and rewrite the comment to say the strides now match. Skipping zero-valued cells in Draw3D would not work, because model 0 may be a real model id. Both methods index the arrays with an offset of +10 over a range of -10 to under 10, so no bounds change. A test should confirm that every cell Draw3D visits was written by Init, and that no black default objects are drawn.